The socket transporter drops or corrupts messages under real network conditions. When a message's fixed-size header comes in over more than one receive, the client parses a half-filled buffer as if it were complete, and the stream goes out of sync. The pending-message table is also touched from several threads: sending, the reconnect resend path, and the receive callback. These can race and throw or lose entries. Headers should be read fully before they are parsed, and the pending-message bookkeeping should stay consistent under concurrent use, so that messages survive reconnects and partial reads.

Right now the receive path allocates `recData` as a 15-byte header buffer and calls `BeginReceive` for its full length. In `ReceiceCallback`, when `tempData.State` is `Init`, it resets `DataLength` and wraps `recData` in a `ByteBuffer` to parse the header. It never checks whether `receiveLength` actually filled those bytes. TCP can deliver fewer bytes than asked for, so a short read gets parsed as a whole header. Every field after that point is garbage, and later reads land in the wrong places.

My fix is to treat the header like any other partial read. If `receiveLength + DataLength` is not equal to `recData.Length`, I add the received length to `DataLength` and issue another `BeginReceive` into the same buffer. That call starts at offset `DataLength` and asks for the remaining bytes, then the callback returns. Only when the header is complete does the existing parse run. For this to work, `DataLength` has to start at zero every time a fresh header read begins, so I also reset it where `recData = new byte[15]` is created. Otherwise a leftover value from the previous body read would shift the offset. I'd rather accumulate in place than allocate a separate staging buffer, because the existing body path already appears to track progress with `DataLength` this way.

The second problem is `dictionary`, which holds sent messages keyed by `TokenKey` so they can be resent. It is added to in the send routine, snapshotted and cleared in the reconnect routine, and removed from in the receive callback. These can run on different threads, and a plain dictionary isn't safe for that: Add can throw or corrupt internal state, and the snapshot loop can see the count change mid-iteration. I lock on `dictionary` itself at all three sites. In the reconnect routine, the snapshot, the enqueue, `are.Set()` and `Clear()` all go inside one lock. That way no entry can be added between the copy and the clear and then silently disappear. I considered a concurrent dictionary, but the contains-then-add check and the copy-then-clear step are compound operations that still need a lock. Whether other code touches `dictionary` unlocked still needs a look.

Tests should feed the header in fragments, for example split 7 and 8 bytes, and confirm it parses the same as a single 15-byte read. They should also check that a second message after a fragmented one parses correctly, which shows `DataLength` is reset. For the locking, concurrent sends alongside a reconnect should neither throw nor lose a pending entry.